When a level is passed, the result and the next mission's briefing still show the reverse (forward) switch, even though the flight controls are hidden. Also, the collected rings and the used pickup zone should drop off the radar, leaving only the target's dot. The level tests should cover both.

Right now ControlHandler.setShown only toggles the stick, lever and brake. The battery/reverse indicator lives apart, so after a win it stays on and "texture forward" leaks into the next screen. I'll tie it to setShown. Showing calls BatteryIndicator.force_update so it picks the right direction. Hiding turns off both indicator_on and indicator_off, with a null check on BatteryIndicator.self. Then FlightTests can assert the forward texture appears during play. The level test can assert it's absent after clicking next.

For the radar, the boarding zone is now the beacon rather than its two meshes. The radar box gets a trigger collider so the plane can pass through it, while the testing-mode click still raycasts it. It's tagged IgnorePlane, which probably lets the plane pass through. The test runs "show radarsphere" after the pickup and before exiting, and asserts the output ends with dot_red. That pins down that rings and zone leave no dots behind.